On devices whose locale writes decimals with a comma, the multiplayer lobby reads the session's minimum client version wrongly. Cars past 17 that older clients lack get through, while older cars can be wrongly reset. Version checks should read "1.4" or "1.5" the same way in every locale.

There are two places in MultiplayerGUI that correct a player's car when the session's minimum client version does not support the newer cars. Both call double.Parse(GameManager.minClientVersion) without a culture. Under a culture such as de-DE, "1.4" either fails to parse or parses to a value far above 1.5, so the check goes the wrong way. The first site also differs from the second. It resets the car to 0 whenever the minimum version is below 1.5, whatever the car is, so an older car like 16 gets rolled back for no reason. The second site only resets when the version is not above 1.5 and _carType is above 17.

I'll pass CultureInfo.InvariantCulture at both sites, matching how the sibling parses in CarBaseLogic and MenuLogic are being fixed. I'll also make the first condition match the second so that only cars past 17 are reset. A test should run the lobby in de-DE with minClientVersion "1.4". It should check that car 16 goes out unchanged and that cycling past the limit wraps to the first car.